On the hospital (Ziekenhuis) admin page, the table part (column header and list) appears only once at least one hospital has been loaded. While the page is fetching data, nothing shows below the title: no column header and no loading indicator, so the page looks stuck. When there are no hospitals, the user sees just the title and no "no data" message, so an empty result cannot be told apart from a broken page. The column header and list should always render, so the loading state and the empty state are both visible.

Right now the render method wraps the whole section in a check on `Ziekenhuizen.Any()`. That section holds the header with the Naam, RIZIV, Startdatum and Einddatum columns, the optional action column, and the `ul` holding the `Loading` component. `Loading` gets `IsBusy` and `IsListItem`, and its `ChildContent` is `BuildZiekenhuisRows`. While the list is empty, which includes the whole loading phase, none of that is built. So `Loading` never gets a chance to show its spinner, and whatever empty-state item the page has can't appear either. The guard hides exactly the UI that was built to cover those two states.

The fix is to drop the guard and always emit the section, header, `ul` and `Loading`. The sequence numbers stay as they are: 10 to 45 are already unique within this method, so removing the conditional doesn't disturb the diffing. I'm not going to move the check inside `BuildZiekenhuisRows` or add a separate empty branch here. The "no data" item probably belongs in `BuildZiekenhuisRows` or in `Loading` itself, and that needs a quick look to confirm. Either way, the page's job is just to let that content reach the screen. The organisation admin page has the same `Any()` guard around its header and list, and I'm changing it the same way so the two pages behave alike.

There are a few edge cases. The action column header still depends on `IsUserAllowedToEditAndAdd`, and that has to stay, because the per-row action cell depends on the same flag and the columns would fall out of line otherwise. If `Ziekenhuizen` is empty and `IsBusy` is false, the empty state must show, not an empty `ul`, so I need to check that `BuildZiekenhuisRows` renders something in that case. The closing of the outer container element and the add block after it are untouched.

Tests should render the page with no hospitals and `IsBusy` true, and check that the header strongs and the loading indicator are present. They should then render it with an empty, settled list and check that the header and the "no data" item both show. A third test with one or more hospitals should confirm the rows still render, with the action header present only for users allowed to edit.